Pressing Delete while typing in a text field on a panel, such as a room's custom name, deletes the selected object from the plan instead of editing the text. Delete should only remove the object when no input field has focus, so users can edit names and values safely.

Every control view's Update, including RoomControlView, WallControlView, DoorwayControlView and PavingAreaView, fires ViewHelper.Execute("Delete") on any Delete key-up. GameobjectManager also pushes a Remove command on key-down, bypassing the Forbit gate. None of them checks whether the key was meant for a focused text field, so editing the room's custom name wipes out the room. I'll guard each handler except the room view's with the shared UIUtility.IsFocusOnInputField. I won't patch only the view the bug was reported on, because the manager would still delete on key-down. The room view can check its own custom-name InputField's isFocused directly, since that field sits behind customCheckmark.

In the test I'll draw a room, click the Custom type so the name field takes focus, and press Delete. The room areas must stay equal to the earlier halves, and the RoomView title should still read "房间", which shows the panel is still open. I'll put this before the door-drag step so the later assertions run on an unchanged plan.